The flag translation helpers in the popup list data code spell out Vector.SymbolSelection on every parameter and every flag test, which makes them hard to read. The same namespace also keeps its own copies of some of these enums, such as SysVarAccessTypes, SysVarAnlyzLocalModes, SysVarDataTypes and WaveformCurveTypes, and their members differ from the selection flags. Each flag kind should have one definition, written by its short name. Every translation must give exactly the same database filter as it does now, because the bit-for-bit casts depend on matching bit positions.

Each Translate method takes a selection flag value and returns the matching database filter. TranslateBusTypes tests each flag in full and ORs in the matching VBusType, so an empty selection gives zero and LIN is carried over. Most of the others cast to int, mask with the allowed target bits and cast back. TranslateEnvVarDataTypes first shifts right by four. Every parameter type is written as Vector.SymbolSelection.X, and TranslateBusTypes repeats that prefix on both sides of every comparison.

Shortening the names is not just a matter of deleting the prefix. Vector.PopupList.Data defines its own SysVarAccessTypes, SysVarAnlyzLocalModes, SysVarDataTypes and WaveformCurveTypes. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. An unqualified SysVarAnlyzLocalModes would therefore bind to the local enum, whose members are MayBeMadeAnlyzLocal, IsAnlyzLocal and NeverAnlyzLocal, and not to the selection enum. The masks are written against VSysVarAnlyzLocalMode.Monitored, Enabled and Disabled, so reinterpreting the local bits would quietly change what the filter means. The same risk holds for SysVarDataTypes, whose local members are Double, Long, LongLong and so on, and for WaveformCurveTypes. I could keep the full names, or alias each type one by one. I would rather remove the local duplicates so there is a single definition, the short name binds to it, and future code cannot pick the wrong enum by accident.

That removal spreads to other code. Anything that used the local enums has to use the selection ones instead, and I still need to search for such callers. Short names can also collide in other directions. The list item code compares against BusType.My_BusTypeLIN and similar values, so it probably needs an explicit alias to Vector.CANalyzer.BusType if another BusType comes into scope. SymbolListOptions initialises mJ1939ProtocolFilter and mPDUStreamingFormatFilter to null, and that only compiles if ProtocolFilter and FormatFilter are reference types. If those names now bind to flag enums, the defaults become ProtocolFilter.None and FormatFilter.None. The comment about comparing by reference also becomes wrong and should go. I still need to check which definition each name ends up binding to, including VCtrlVarDataType and the other types that remain qualified under Vector.SymbolAccess.

The method bodies themselves stay the same, so the behaviour should not change. The important edge cases are in the reinterpreting casts. They are correct only if the selection enum and the target enum share bit positions for the masked flags. TranslateEnvVarDataTypes depends on the selection flags sitting exactly four bits above the database flags. An empty selection must still give zero from every method, and bits outside each mask must still be dropped without error.

A short name binds at compile time, so the compiler catches a wrong type only when the member names differ. It does not catch a same-named enum with different values, and that is why the duplicates have to go rather than sit alongside.

Tests should fix the results of each translation. TranslateBusTypes of zero should give zero, and LIN alone should give VBusType.LIN. Each SysVar and waveform translation should map the selection flags to the expected target bits. TranslateEnvVarDataTypes should show the shift by four. ProtocolFilter and FormatFilter inputs with extra bits should come back with only the OBD and TP_UDS bits, or only the Physical and Raw bits. A check that the default options now hold None, and not a missing object, would also help.